On the form, the "Manuel Değişim (taslak salonlar)" label sits in the right-hand column at x=680, just under the statistics grid `gridIstatistik`. The gap between the two is larger than the rest of the layout. I want that section tightened so the label follows the statistics grid closely and the column looks consistent.

Right now `gridIstatistik` sits at (680, 440) with size 480×110, so its bottom edge is at y=550. `labelControl12` sits at (680, 558), below it. The label therefore comes after the grid with a small gap, and the manual-change area starts lower than it needs to. I'll shrink the grid height to 96, which puts its bottom at 536, and move the label up to y=540. That gives 4px-ish breathing room instead of the current 8px and pulls the section upward.

I could instead keep the grid at 110 and only nudge the label. But then the label would overlap the grid, so both have to change together. The grid probably still has enough room for its few statistic rows at 96px. I should check in the designer that no scrollbar appears.

The controls below the label, the draft halls area, probably also need a look. They may be anchored at fixed positions, so I should check they don't now leave an odd gap or collide.